A proportion shown as text and then read back comes out as a different kind. When DV_PROPORTION parses text, only a trailing % is kept, as a percent. "1:128", "3/4" and a bare "0.7" all lose their kind: ratios, fractions and unitary proportions are not told apart. A proportion box in the template tool that round-trips its value through text therefore drops the type. Parsing should recover the kind from the text form. That form is "75%" for a percent, the numerator alone for unitary, "n:d" for a ratio and "n/d" for a fraction.

Right now the parser strips the magnitude status and then branches. If the text ends in "%", it parses the trimmed numerator, sets the denominator to 100 and sets _type to ProportionKind.PERCENT. Otherwise it splits on '/' or ':', parses one or two parts, and defaults the denominator to 1. In that second branch it never assigns _type, so whatever kind the value carried before is all it has. A ratio and a fraction with the same numbers, or a unitary value, cannot be told apart once they have been written as text.

Both branches need the same number parsing, so I'll split once on TrimEnd('%') with '/' and ':' as separators, and run the TryParse checks before branching. After that, the branch only decides the kind. A "%" suffix still gives PERCENT and a denominator of 100. One part gives UNITARY with denominator 1. Otherwise a ":" in the text gives RATIO, and anything else gives FRACTION. Deciding this after parsing means malformed input still fails with the same "is not a proportion." message. One quirk is that "3/4%" would now parse its numerator as 3 and become a percent out of 100. I'm fine with that for inputs that aren't valid forms. The class summary should describe all four text forms.

The writer side must match. The other data type's ToString currently always emits "n/d", so it has to write "%", the bare numerator, ":" or "/" depending on the kind. A test should put a ratio 1:128, unitary 0.7, fraction 3/4 and percent 75/100 through the proportion box. It should check that numerator, denominator and type all come back unchanged, and that the box's text for the percent is "75%".